The admin WebSocket handler now only acts on commands signed with the username and password of a member listed in the admins setting. Our unit-test helper that passes admin commands still sends them unsigned, so every test using it breaks. It needs to sign them as a real admin, without leaking that setting into other tests.

Right now the Admin helper reflects into WebSocketServerAdminRemote.OnMessage and passes the raw json straight through. Now that the handler probably checks the Username and Password fields against the admins setting, these commands are rejected. Keeping a bypass inside the handler just for tests would be wrong, so the helper should act as the web site does: create a member with NewMember("Admin") and mark it activated with a direct SQL update, since login probably refuses unactivated accounts. Then write its username into Settings.AdminsTag and splice "Username" and "Password" in after the opening brace of the json. That splice assumes every caller passes a json object starting with "{", and the password "pw" has to match what NewMember sets, which I still need to confirm.

The setting must not outlive the call. A finally block deletes the '_Admins' row and calls Settings.CacheRemove, so a failing command can't leave a stale admin list for later tests. The activation test in another file needs the same signing and cleanup. A test should show that an admin command sent through the helper still takes effect.